The wave size limits in WaveEntryBase are hard-coded literals (8192, 16384, 32768), and a comment warns that they must match the WaveSmall, WaveMedium and WaveLarge slot sizes in DataBaseParameter. The two can drift apart silently. Each limit should come from one place, so a layout change cannot leave a mismatch.

Today WaveSetSmallSizeMax, WaveSetMediumSizeMax and WaveSetLargeSizeMax are plain integer constants. They are kept in step with DataBaseParameter only by a doc comment, since a slot is exactly that long. If someone resizes a wave region in DataBaseParameter and forgets this class, entries get checked against the wrong bound and can overflow their slot. The same kind of duplication shows up elsewhere. RgbLedEntry has its own 128. The generators use literal flash base addresses. DataBaseParameter passes SoundEntrySizeMax for the activity and runtime-activity regions, which looks like a copy-paste slip. So I'm pulling all of these onto the authoritative constants together.

I keep the public names on WaveEntryBase and make each one equal the matching DataBaseParameter.Wave*EntrySizeMax. That way existing callers keep compiling. Once the literals are gone, the warning comment is no longer needed. These remain compile-time const values, so this only works if the DataBaseParameter members are const as well, which I need to confirm. A test should assert that each WaveSet*SizeMax equals the entry size of its database region.